After the player runs out of lives, the game can still announce a win once the remaining enemies clear. The game-over event fires a second time, so a lost game can be followed by a victory signal. A loss should stay final. The path, zone and level text files also need Windows line endings, because the loader splits on the platform newline. Callers should be able to tell whether level parsing succeeded.

In the game loop, once `WaitingForBadguysToClearBeforeSignalingWin` is set, the code raises `GameIsOver` as soon as `Enemies.Count` drops to zero. Nothing there checks whether a loss was already raised. So if `Lives` hits zero while the final wave is still alive, and those enemies then go away, the handler runs again. I'll add `!LossHasBeenSignaled` to that condition rather than clearing the waiting flag on loss, because the flag for the loss already exists and reads clearly in one place. I'll also make `ParseLevels` return a bool, true after `Levels` is assigned and false in the catch after the message box. That way a caller can tell whether the text parsed without watching for a dialog.

In the test, I'll parse a one-enemy level, run frames until it has ended, and drive `Lives` to 0 and then -3. At that point `over` should be 2 and the display should read "Lives: 0". Then I remove the single enemy, run more frames, and check that `over` is still 2. Separately, the factory splits on `Environment.NewLine`, which is \r\n on Windows, where Silverlight runs. So I'll check that every .txt file under PathsAndZones, plus Levels.txt, splits into more than one part on \r\n and has no bare \n.